Several actions on the helpdesk users configuration page save the wrong data. A new team's request types are not linked to that team. Changing an agent's teams while a milestone is running still overwrites the agent's role. Approver and template lists mix up ids that contain one another, such as 1 and 11, so the wrong rows are kept, reordered or skipped. Imported profile pictures are never written to disk. Each of these actions should store exactly what the administrator chose: the right team, the right role, the right ids and an actual image file.

When a new team is saved, the code inserts it into htblteams and then writes one tblitemteams row per entry in typeids. Those rows use Request["lastRecordID"] as itemteamid, and nothing in this path sets that value to the new team's id. It is probably empty or stale, so the links point at no team or at the wrong one. I plan to run the insert through ExecuteScalar with a trailing SELECT CAST(scope_identity() AS int) and pass the returned id to each tblitemteams insert. scope_identity is better than querying htblteams by teamname, because names can repeat and a trigger could change @@IDENTITY. A test should post typeids "41,42" and expect two tblitemteams rows carrying the new team's id.

In changeteams, the milestone check finds a config row whose value is "0" and then reads config.Rows[i+1], assuming the next row is the MILESTONE entry. That depends on row order, and it throws if the match is the last row. I will replace it with a search over every row for Configname MILESTONE, compared case-insensitively through ToUpper, with a value other than "0". If no MILESTONE row exists, the search finds nothing and no milestone counts as started.

The role logic has a second problem. The leader/agent assignment from Request.Form["leaders"] sits after the closing brace of the "no milestone started" branch, so it runs every time and replaces the role the milestone path keeps. It also relies on role having been created, which happens only inside that branch. I will move the leaders check inside the branch, after the RoleID 3 default. A test should first use only a LASTMILESTONE row set to "0" and check that a listed leader gets webroleid 2. It should then add MILESTONE "1" and check that a second changeteams leaves the agent's existing role, 1, in place.

Approvers come in as "id:order" strings. The delete/reorder loop uses element.Contains(fk_approvalid), so approver 1 matches "11:3". That keeps a row that should be deleted and can give it the wrong order. I will split each element on ':' and compare the trimmed id part for equality. The insert check uses Contains against updateapproval in the same way, so an approver whose id appears inside a longer existing id is never inserted. It becomes an equality test on the trimmed id. Whether updateapproval already holds bare trimmed ids is something I still need to check, because the new comparison relies on it.

Templates have the same flaw. The removal loop uses template.Contains(fk_templateid), and I will change it to an exact match on the trimmed value. The insert loop also checks against updateapproval, the same name the approver code uses. I will compare it exactly on the trimmed first segment, as for approvers, but the contents of that array in this path need a look.

For profile pictures, the code calls File.Move with Server.MapPath("../images/") as the source. That is a directory, not the image, so the move fails and the empty catch hides it. The tblAdusers row still gets a filename that does not exist. The image bytes are probably already in memoryStream at that point. I will create ../custom/profileurl/ if it is missing and write memoryStream.ToArray() to that folder under the computed filename. I am keeping the try/catch so a disk error does not break the rest of the import, the same as before.